The font enums EFontSize, EFontStyle and EFontType used by our scalable controls are being consolidated so that there is one definition in the AlraLio.UI namespace. Today, designer code refers to them through two different qualified paths. Some files use AlraLio.EFontSize and the like. Others use AlraLio.UI.Scalable.Control.EFontSize. The ScalableListBox designer file still uses the old root-namespace path for its page-down, page-up and search buttons and its title label. It needs to point at the consolidated location, keeping the same font values, so the project builds and the controls look the same as before.

The InitializeComponent code of ScalableListBox sets font properties on four controls. _btnPageDown, _btnPageUp and _btnSearch each get AlraLioFontSize SIZE_7, AlraLioFontStyle BOLD and AlraLioFontType SYSTEM. _lblTitle gets AlraLioFontSize SIZE_14 and AlraLioFontType SYSTEM, with no style assignment. All of these references are fully qualified as AlraLio.EFontSize, AlraLio.EFontStyle and AlraLio.EFontType. The enums now live under AlraLio.UI, so these qualified names will no longer resolve once the old location is gone. Other designer files are being moved to the same target, both from the AlraLio root and from AlraLio.UI.Scalable.Control. This file needs to follow, or the build breaks.

Designer files always write fully qualified type names, so I will keep that style. I will write AlraLio.UI.EFontSize and so on, and I will not add a using directive and shorten the names. The file sits in AlraLio.UI.BravoTia.ListBox, a child of AlraLio.UI, so a bare EFontSize would probably resolve too. Still, the Visual Studio designer regenerates this code with full names, and matching its output keeps future regenerations from producing noise. A type alias or a forwarding enum left at the old location would also avoid touching this file. That would keep two names alive for the same thing, which is exactly what the consolidation is meant to remove.

The member names must stay exactly the same: SIZE_7, SIZE_14, BOLD and SYSTEM. Only the namespace prefix changes. I am assuming the consolidated enums contain these same members. That needs a quick check against the new definitions, especially if the Scalable.Control variant and the root variant differed in their member lists or underlying values. Nothing else in this file changes. The colours, Selected, TextVerticalCentered, PaintBorder and the Click handlers OnPageDownClicked, OnPageUpClicked and OnSearchClicked stay as they are. _lblTitle still gets no style assignment, so its style stays at whatever the control's default is.

Beyond this file, every other reference to the old qualified paths has to move as well. That includes the dialog designers and the warning dialog that uses AlraLio.UI.Scalable.Control. Some of those also set AlraLioFontSizeString from resources or as literals like "SIZE_14". Those strings depend on the member names, not the namespace, so they should still match. Any .resx entries or hand-written code that name the enum type by its full name still need a search, as do any other assemblies that reference the old location.

The main check is that the solution compiles with the old enum definitions removed, since a stale reference anywhere fails the build. After that, a small test or visual check should confirm two things for ScalableListBox. The three buttons should still end up with size SIZE_7, BOLD style and SYSTEM type. The title should still end up with SIZE_14 and SYSTEM, so the rendered fonts match what the user saw before.